Converting a bitmap to a byte array fails when the bitmap was created or drawn in memory rather than loaded from a file or stream. Such images should also convert to bytes, in a format that can be decoded again, while loaded images keep their original encoding.

Right now the byte conversion saves `Bitmap` into a `MemoryStream` using `Bitmap.RawFormat`, which keeps loaded images in the encoding they came from. A bitmap built in memory, such as one constructed from dimensions or produced by drawing, reports `ImageFormat.MemoryBmp` as its raw format. GDI+ has no encoder for that format, so `Save` throws and the caller gets no bytes. I want to keep the existing behaviour for loaded images and fall back only in the in-memory case. I compare `RawFormat.Guid` with `MemoryBmp.Guid` rather than comparing the `ImageFormat` objects, because `ImageFormat` equality is not something I want to rely on here. PNG is the fallback since it is lossless and widely decodable.

Other call sites that save using `RawFormat` probably have the same problem and still need a look. A test should build a new `Bitmap` in memory and check that conversion returns bytes with a PNG signature that load back at the same size. A second check should confirm that a JPEG loaded from a stream still comes out as JPEG.